The packing test checks that an item already packed (YPK1) no longer appears in the item picker. It does this by building the picker form directly and filling in ObjectID and MenuAllow by hand. So it never checks what a user actually gets when the picker is opened from the packing screen. The test should open the picker the way a user does and check the same thing.

Right now, after saving, the test builds a YS_frmPackingItem itself, setting ObjectID to "YC1" and a JS_MenuAllow with MenuID "YSK", and shows it as a dialog. The test then asserts that dgvList has no PackID row equal to "YPK1". That only proves the form filters correctly when it is handed those values. It says nothing about whether the packing screen passes the right customer and menu rights when it opens the picker. A bug in that wiring would slip through.

Instead I will drive the screen: press btnAdd, enter "YC1" into slkObjectID, and press btnPack, with OnDialog catching the picker it opens. The btnPack button probably only becomes usable after a header-button action on the tabs control. Its click handler is non-public, so I call RaiseHeaderButtonClick through reflection on CustomHeaderButtons(0). That handler is private, so the test will break if it is renamed, and I still need to confirm that index 0 is the right button. The assertion stays the same: YPK1 must be absent from the list.